Two client behaviours lack coverage, and each may hide a bug. First, the version buttons in the album member detail window should act on the row that is current in the versions grid. With no versions row, as when the window shows an album, a click on "download selected version" should do nothing rather than fail. Second, a member whose name contains "../" or "..\" must still have its cached file written inside its album's cache folder, never outside it. I want tests that pin both down. The helper that answers modal dialogs should also be shared, since other test classes now need it.

This test class has a private helper, Answer. It starts a 200 ms Windows Forms timer, sets DialogResult.OK on every modal form it has not yet seen, runs the action, and returns how many dialogs it answered. The InsertVersion and tsDeleteAlbumMember_Click tests use it to count the confirmations they meet. Other test classes now need the same thing. The browser test, for example, must check that Delete opens no dialog when nothing is selected. A second private copy would drift, so I am moving Answer into Session next to Field, with the same body, and calling Session.Answer here. The counts these tests expect stay the same: two for each version insert and one for the delete.

The first new test covers AlbumMemberDetail. I insert "photo.png" and add a second version with C024_CreateNewVersionOfAlbumMember, which gives the versions grid two rows. After form.Show(), I expect dataGridViewVersions.CurrentRow to sit at index 1. What I care about is that the version buttons act on the grid's current row. If the form read some other notion of selection, the grid position and the version acted on could differ. Pinning the row index after Show is the cheapest observable sign that the grid is bound and positioned, and so the buttons have a row to read.

The second half of that test covers the empty case. AlbumMemberDetail built from the album itself has no versions rows, so CurrentRow is probably null there. A button handler that dereferences it would throw. I click btnDownloadSelectedVersion with PerformClick and expect nothing to happen: no exception, and no dialog I would have to answer. The handler in the form still needs a look. If it, or the other version buttons, reads CurrentRow without a guard, it needs an early return when there is no row. A disabled button would not settle it, because PerformClick does nothing when the button is disabled. That would make the test pass trivially. The real requirement is that the handler tolerates the missing row.

The third piece is the cache path. ClientLogic.GetOriginalFilePath builds the file name from the member Id, the version and the member's Name, and puts it under the folder from GetAlbumPath. The name comes from the server and from whoever uploaded the file. If it is combined in as it stands, "../x.png" would climb out of the album folder. Both separators matter, because on Windows Path.Combine treats "\" and "/" alike, so I test "../x.png" and "..\\x.png". Since the test asserts folder + "5_1_x.png", GetAlbumPath must return the folder with its trailing separator, and the name must be cut to its last segment before it joins the Id and version. I expect exact string equality, not just a prefix check. That way a clean name keeps the current Id_version_name shape.

Edge cases I am leaving to the implementation: a name that is only ".." or ends in a separator, which would leave an empty file part. I am not asserting those here. The test uses Id 5 and version 1, so the expected name is unambiguous.

The tests therefore need to pin three things: the current-row index after Show with two versions, a harmless click with no rows, and the two traversal names resolving to the same in-folder path. The dialog counts in the existing tests also need to stay as they are after the helper moves.